Setting up a new company leaves it unusable in two ways. The defaults table stays empty, so the company has no current accounting month and year to post into. A Pawn install also never gets its Pawn-specific tables and rows. On the station side, a workstation or Point of Sale Terminal needs both of its configuration files written, naming the company chosen on the setup page, with the right location for each option. The wanted outcome is that a new Pawn company starts with its defaults set to the current period and its Pawn data in place, and that stations get correct confs.

The new-company path today creates the tables from the main script, inserts the company row, writes the staff table, then calls Common.WriteReg() to produce the conf entries. Nothing writes the defaults table. The existing test even asserts that gldefaults is empty after a new company install, which treats a gap as if it were intended. A company with no current accounting month and year has nowhere to post. There is also no branch for Pawn, so the Pawn-specific script never runs, and a Pawn company lacks tables such as pawnpref.

The fix for the company path is small and belongs next to the existing steps. After the main CreateTables call, when Common.whatins is 4 or 5, I run PawnDb.sql from the source Prg folder through the same CreateTables helper. I return early if it reports 0, the same way the main script's failure is handled. I take 4 and 5 to be the Pawn variants, probably the Pawn radio button and a sibling option, and I should confirm that mapping in Common before relying on it. Then, after CreateCompanyTable and WriteStaffTable, I call WriteDefaultsTable so the current period is recorded before WriteReg writes the conf. Putting the Pawn script in its own conditional keeps the other product types from touching tables they do not use, and reusing CreateTables avoids a second SQL runner.

For stations, the earlier part of the install, after controls are registered and before the whatins < 3 branch, gets a call to Common.WriteReg(). That way the conf names the company picked on page 3 whichever station option was chosen. My reading is that a Point of Sale Terminal (Wi5) is the case most likely to miss a proper conf today. I still need to check whether that earlier call now runs a second time on the new-company path, since WriteReg is also called after the tables are made. If it does, the second write should give the same company and simply overwrite, but I want to confirm that writing twice is harmless.

Edge cases: the defaults have to reflect the current month and year at install time. A test therefore compares against DateTime.Now, which could fail in the rare case the run crosses a month boundary. That is acceptable. PawnDb.sql must exist under the source directory, or CreateTables will return 0 and setup will stop silently at that point. And stations must still create no tables, because only the conf files are meant to change for them.

The company test switches from Service to Pawn (radioButton5) so that one run covers both new behaviours. It checks that gldefaults holds the current month and year, that pawnpref has exactly one row, and that the decrypted fifth line of AccountsManagement.conf reads PAWN;sta;Loc;MAN. It also checks that the final box still reports the program installed.

The workstation test becomes a theory over Wi1 with location Loc and Wi5 with HD, since the Point of Sale option ticks "Main Database". For each case it reads both AccountsManagement.conf (tag MAN) and ExtraManagement.conf (tag BRN). It checks the connection line with the company, user and host, and the product line RESTURANT;sta;loc;tag. It keeps the shortcut check, the check that no tables exist, and the check that no message boxes appeared.